Swiping the deck does not work as intended. The swipe check compares the drag's frame delta with the deck's stored starting position in world coordinates, so it fires at the wrong times or not at all. A swipe should trigger once the finger has actually travelled a set fraction of the screen width from where the deck started.

At the moment, while the deck is dragged and not already mid-swipe, the distance is computed as delta.x minus startPosition.x. Those two values are different kinds of quantity. The delta is a per-frame pixel offset. The startPosition is a world-space x. The result is then compared against Screen.width / 20, which is a pixel threshold. As a result the value means nothing, and the swipe direction and timing depend on where the deck happens to sit in the world. The fix is to measure both ends in screen pixels. I take UICamera.lastTouchPosition.x as the current finger position and project startPosition through UICamera.currentCamera.WorldToScreenPoint to get the origin in pixels.

I could add up the deltas over the drag instead. But that needs extra state, and it drifts if frames are dropped, so projecting the stored origin is simpler. One thing still needs a look: currentCamera is probably set only during UI events. It should be valid inside this drag callback. The isSwiped guard and the threshold stay as they are. A test should drag past and short of one twentieth of the width in both directions and check that only the first fires a swipe.